Removing network connections to a host sometimes does nothing. When open files or connections exist on that host, net.exe asks for confirmation, and no one can answer because the window is hidden. Deletion should go through without stopping to ask.

DoWork starts net.exe with the arguments "use "\\host" /delete". It quotes the host with NetUseInstance.QuoteArgument, hides the window, and then calls WaitForExit. When the connection has open files or outstanding state, net use stops and asks whether to continue. The window is hidden and stdin is not redirected, so nothing answers that prompt. The call then probably hangs or fails without a visible error, and the connection stays in place. The fix is to add the /y switch so net use answers the prompt itself.

I could instead redirect stdin and write "Y" to it. That adds plumbing and timing risk for something the switch already covers. The quoting and the "\\\\" prefix stay as they are. Only the format string and its comment change.

A test should check that the built argument string ends in "/delete /y" and still quotes the host correctly.